The tutorial popup page wires its buttons and tutorial content through holder classes with unclear names (Holder225, Holder009, Holder155) plus a direct settings toggle. That makes it hard to tell where each button leads, and it no longer matches the other pages, which call the app's named navigation and question-view entry points. The page should build its tutorial content and route every button the same way the services, conclusion and question pages do. Skip, close, settings and client-creation actions must still lead to the right place.

Right now the page builds its tutorial layout with Holder225.Create(state, null, null).Build(this). Both skip paths (createAnInstaller and welcomeInstall) call Holder009.ResetClient(). The welcomeInstall close button calls SettingsStore.SetEnabled(false). The settings case calls Holder155.GetInstance().ShowSettings(null). Accepting client contact calls Holder155.GetInstance().PushPage with a new DossierClientCreationPage. None of these names says what it does. The other pages are being moved to MainApp, AccountHelper and QuestionView in the same pass, so this page would be the odd one out if I left it alone.

I'll build the content with QuestionView.Create(state, null, null).BuildLayout(this). I'll route both skip buttons through AccountHelper.NavigateToStartPage(). The conclusion page's account button goes there too. The welcomeInstall close button will use NavigateToStartPage(false) instead of toggling the setting directly. I need to confirm that the false overload covers what SetEnabled(false) did, because this is where a real behaviour change could slip in. The settings close button will call MainApp.GetInstance().RunOnMainThread(null), the same call the conclusion page uses to get back to the main menu. The client-creation push will go straight to MainApp.GetInstance().MainPage.Navigation.PushAsync, which the services page already uses for ParametreUserPage. That call is not awaited, which matches the old fire-and-forget PushPage. The NorveTor.Requests import then has nothing left to serve, so it goes.

The try around the layout build stays, so a failure still leaves the page without tutorial content. A test should check, for each EState, that the close and skip buttons reach the start page, the main menu or client creation as before. It should also check that the not-yet-accepted path still shows the alert and pushes nothing.